The event-handling class no longer builds against the current shared library and the reorganised client code. Several namespaces it imports no longer exist, `Jalberel.Shared.Globals` is now a static class rather than a namespace, and `LanguageManager.getText` expects plain integer text IDs rather than `TID` values. The class should compile again and behave as before. The attack/defence report alert, the logged-out error and achievement titles must still show the same translated text, because players rely on these notifications.

The class currently imports `Assets.Script.Game.Static_Classes.Alliance`, `Static_Classes.Translation` and `Assets.Script.Utility.Messaging`, plus `Jalberel.Shared.Globals` as a namespace. It calls `LanguageManager.getText` in three places that matter here. It passes `TID.TID_ALERT_A_D_REPORT` and `TID.TID_YOU_GOT_LOGGED_OUT` directly, and it casts `achievement.TitleTextId` to `TID` before the lookup. Other callers already pass raw numbers such as `getText(216)`, so the text lookup is keyed by integer. With the `TID`-typed entry point gone, these calls no longer resolve. The stale usings also fail, because those namespaces have been folded away, and `Globals` now needs `using static` to expose its members.

I could add a `TID` overload back onto `LanguageManager`. That would keep two parallel entry points, though, and the rest of the client is moving toward int IDs. So I cast the enum values with `(int)` at each call site, which keeps the `TID` names readable without a second API. For the achievement title, `TitleTextId` is probably already an int, so I drop the round trip through `TID` and pass it straight through. I only remove `Assets.Script.Utility.Messaging` itself. `Messaging.MessageTypes` stays, since the server event types still come from there. I still need to check that nothing else in this class leaned on the removed namespaces. Sibling files need the same kind of fixes, such as `ResponseParser` and `UiUser`, which need the `using static` change and renamed enum members.

The main check is that the project compiles. Beyond that, a test should confirm three things. First, the report alert still resolves to the same translated string. Second, the logout path still shows the logged-out error before clearing `Server.Instance.SessionHash`. Third, an achievement's `TitleTextId` yields the same title as the old cast-based lookup.